When processing queued SQL commands by id, an id with no queued row crashes processing instead of being skipped. A database error while loading a command is silently swallowed, so the real cause is hidden. Missing ids should be skipped, and load failures should reach the caller.

Right now `getConsulta` catches every exception and does nothing with it, so it returns the blank `tbProgSuporteTorvaDexFilaSQL` whether the row is missing or the query failed. `subProcessarParametros` then calls `query.dsComando.Trim()` directly. The blank object's `dsComando` is probably null, since no row filled it in. So a missing id throws a NullReferenceException, and so does a load failure. The original error is lost and the message points at the wrong place.

I'll make the catch rethrow with a bare `throw;`, which keeps the stack trace, so a load failure reaches the caller intact. A missing row still returns the blank object. In the loop I'll guard for null before calling `Trim()`, so ids with no row are skipped like blank commands. I'd rather not log and keep swallowing here, because callers should decide how to handle a failed load. Tests should cover three cases: a nonexistent id is skipped and later ids still run; a whitespace-only command is skipped; a database error comes out of `getConsulta`. The doc comments need updating to match.